The Monster script imports the System namespace, which it no longer needs. Because that import brings in System.Random, the spawn-position code has to spell out UnityEngine.Random in full. Tidy the file so it uses only the namespaces it needs and reads plainly, without changing how monsters are positioned.

In Start, Monster sets its position from two calls to UnityEngine.Random.Range, one using sizeX and one using sizeZ, each centred by subtracting half the size and adding 0.5. The full qualification is there only because the file has "using System;". Without it, a bare Random would be ambiguous between System.Random and UnityEngine.Random. I'd rather drop the unused import than keep writing the long name. An alias would also work, but it is just more noise when nothing else in the file seems to need System.

Before removing the import, I need to check the rest of the class for anything that still relies on the System namespace. Once the import is gone, the bare Random name can only mean UnityEngine.Random, so Range(0, sizeX) with int arguments behaves as before: the upper bound is exclusive and the centring math is unchanged. A test should confirm that the file compiles and that spawned monsters still land inside the same grid bounds.